The busbar dialog and the parameters it writes have several faults. Applying stored settings or reopening a line often loses the rating, because it is matched before the series and material have reshaped the rating list. The Copper parameter is inverted and gets 1 for aluminium. The rating is written as an integer, while the rest of the tool stores it as a double. A failed tagging step leaves its transaction open, so the cleanup that removes the temporary tray throws. The material list can also show the same value twice. Settings should round-trip and the written parameters should be correct.

When a stored setting is applied, the view model assigns SelectedSerial, then SelectedAmperage, then SelectedСonfig, SelectedMaterial and SelectedProtection, each through a FirstOrDefault lookup on the current list. The comment already says the series goes first so the messenger handlers rebuild the rating and protection lists. But the rating is matched before the material is set, so it is looked up in a list built for the old material. Then the material change rebuilds the list and the selection is gone or stale. The fix is to assign SelectedAmperage after SelectedMaterial, just before protection. The edit window that reloads a line from a picked element has the same ordering problem, so its handler should also take the rating after series and material. Otherwise OkCommand reads .Value from a null selection.

The Copper parameter is written as 1 when the material equals MaterialType.Алюминиевый, and the comment openly says this follows the enum as written. That is backwards for a parameter named Copper. The material enum is probably being given clear names like Copper, possibly keeping the old names as aliases of the same values, so that stored projects still resolve. That is why GetDataFromEnum needs Distinct. Enum.GetValues returns one entry per member name, so aliased members would show as duplicate list entries with identical Value. Distinct keeps the first occurrence of each value and preserves order, and lookups by Value still find the single entry. Copper then becomes a plain comparison against MaterialType.Copper.

The rating is written with Set((int)...). The new CreateBusbar operation writes it as (double)(int)amperage, and its comment says every writer stores the rating as a double in amperes. An int overload against a double-storage parameter probably does nothing or fails quietly in Revit, so I make this writer match and cast through int to double. Protection stays an integer. The comment about renumbering still holds for both enums, since the stored number is the underlying enum value.

In the tagging block, the catch only shows a message, and the finally calls newtr.Start(), deletes the temporary tray and commits. If the exception happens while newtr is started, Start throws inside finally after the catch has already shown the original error, and leaves the tray behind. I roll back in the catch, but only when GetStatus() reports Started, because a failure before Start or after Commit must not trigger a second rollback. A try/finally around the whole use would also work, but the existing shape deliberately reuses one transaction object for cleanup. Rolling back keeps that intent with the smallest change, and the comment should say so.

Tests should check these cases. Applying a setting whose rating only exists for a given series and material keeps that rating. Reopening a line keeps its rating. Copper writes 1 and aluminium writes 0. The Amperage parameter holds a double equal to the enum's integer value. Enum lists built from an enum with aliases have no duplicate values. A forced tagging failure still deletes the tray and does not throw from the cleanup.